In a charger's terminal, if a Start Charge command times out and the user later presses Stop Charge while the charger is unreachable, the app can wrongly report the stop as "Finished!" even though the transaction is still open. Each command should be confirmed only by its own outcome, so users never see a false success.

In CombinedButtonMethod, two tasks race through Task.WhenAny: a waiter that watches the port status and a timer that sets RPCConfirmation after a delay. The winner is handled, but the loser is never cancelled. The status waiter's Task.Delay(100) takes no token. After a timed-out start, that waiter probably keeps polling. When the charger later comes online and the port status changes, the old waiter flips the shared RPCConfirmation flag, or the next command sees a stale value. The Stop press is then treated as confirmed. I cancel the cancellationTokenSource right after WhenAny so both racers stop. I narrow the timer's bare catch to "when not cancelled", so a cancelled timer no longer falls through as if it had succeeded. The waiter's delay also needs the token. A per-command flag would be an alternative, but stopping the stale tasks is the real cause. Separately, OnAppearing needs a fresh ButtonUpdateTimerCancellationToken, and the status polling should tolerate failures.

The test pins down the whole sequence. With the charger inactive, tapping StartTransaction1 must end in "Timedout!". Then the charger is reactivated and a server-side transaction is started. The charger is deactivated again and StopTransaction1 is tapped. After a short wait there must be no "Finished!" alert, and the transaction must still be open.